When building a query condition from the condition XML, two rows on the same field overwrite each other's parameter value. Unexpected text in the field name, parentheses or link logic also goes straight into the WHERE string. Merging with an empty condition yields a broken "() and (...)". Each row should get its own value, odd fragments should be rejected, and merges should stay valid.

Right now the XML parsing in EMCustomQueryCondition names each parameter "@" plus XFieldName and writes it into parms under that key. Two rows on the same field therefore share one key, and the later value replaces the earlier one. XLeftParenthesis, XFieldName, XRightParenthesis and XLinkLogic are appended verbatim. Merge always wraps both sides as "({0}) and ({1})", even when one side is blank. I'll give each row a generated name, "@param" plus a dash-free Guid, used in both the string and the dictionary. Each fragment is checked against a narrow pattern before it is appended: word characters, dots and brackets for the field, only spaces and parentheses for the parenthesis parts, and an optional and/or for the link. Merge keeps whichever side is non-empty. I still need to decide what the check does on a mismatch, probably throw.

Because the names are now random, the existing test can't hard-code "@Amount" and "@Name". It reads the keys of ConditionParams in order instead. That relies on Dictionary keeping insertion order when nothing has been removed, which holds in practice but is worth remembering. The test should still check that the WHERE text uses those names in order, that the param count is two, that "12" and "a'b" map to them, and that WhereConditionWithValues is unchanged. The EqualNull row must still add no parameter.